The player fight script holds the spawned projectile in a field called `bult`. The name is unclear and the same cryptic name is reused for unrelated things elsewhere in the project. It should get a descriptive name so readers can tell what the throw code holds and passes to the camera.

`PlayerFight` keeps a private GameObject named `bult`. `BulletFire` instantiates the `bullet` prefab into it at the gun's position and activates it. It then pushes the object along `transform.forward` with a force of 1200 and hands it to `Gm.BananaCamera` so the projectile camera follows it. The field is private and used only in `BulletFire`, so renaming it cannot affect serialized data or other scripts. The behaviour stays exactly the same. I'm calling it `thrownBullet` because the object is thrown and tracked by the camera.

I'm keeping this a pure rename rather than also turning the field into a local. The field is probably meant to stay, and only the name is in question. Sibling scripts that reuse `bult` for a fired bullet or a displayed character get their own descriptive names in the same pass. A test only needs to confirm that firing still spawns, pushes and camera-tracks the projectile.